Across the web front end and the business layer of the mail performance monitor, code calls ToString() on values that are already strings, such as query-string and app-settings entries. It also calls it on values passed straight into String.Format or log formatting, which convert them anyway. These calls add noise and make readers wonder whether some conversion matters. I want them cleaned up so the code reads plainly. Page output, log text and configuration defaults must stay exactly as they are today, because this is meant to be a readability pass with no visible effect.

On the page that lists messages, ErrorOnly is read from Request.QueryString. If the entry is null, the value is -1. Otherwise the code takes the entry, calls ToString() on it and hands it to Int32.Parse. The indexer already returns a string, so that ToString() does nothing. In the item binding, both the red and the white branch pass Math.Round(message.DeliveryTimeSeconds, 0).ToString() as the {0} argument of String.Format. String.Format converts the argument to text itself, so here too the explicit call only duplicates work. The business layer has the same pattern. Log lines format messageCount and resultId after calling ToString() on them, and the MaxThreshold, DeleteOldMessages and DeletedMessagesOlderThan settings are parsed from AppSettings strings that also get a ToString() first.

I drop the ToString() in each of these places and leave everything else alone. I considered moving to interpolated strings or TryParse. The first would touch far more than this cleanup needs. The second would change behaviour: a non-numeric ErrorOnly currently throws outside the try block, and a bad config value currently falls into the catch that returns 3600, false or 60. I am not trying to change either of those in this pass. The existing comments describe them, and they stay accurate.

Null handling stays the same. Every removed ToString() on a string sits behind a null check, either the ternary or the &&, so the NullReferenceException it could have thrown was never reachable, and the parse methods still get the same non-null string. For the formatting arguments, String.Format with no provider formats with the current culture, and so does a bare ToString() on a number. The rendered delivery time and the log text should therefore be identical. DeliveryTimeSeconds is probably a double or decimal and resultId probably an int, but that is worth a quick look. The only real difference is that the value is now boxed rather than pre-converted, which does not matter here.

Tests should pin down a few things. The litDiff text for a known delivery time, in both the red and white branches, should come out unchanged. ErrorOnly absent should give -1, and "1" should give 1. MaxThreshold missing should give 3600, and a non-integer value should also give 3600. DeleteOldMessages should parse "True" case-insensitively and treat junk as false. DeletedMessagesOlderThan should fall back to 60.